In frmCalSev7, deleting a claim item, or editing one, leaves the old item counted when the app runs on Mono. The cost total stays too high, and the saved service items still include the removed line. Removing an item should drop it from the data as well as from the grid, matching the Sev6 and Sev8 forms.

Both the delete handler and the edit path take the selected row and call dgvItem.Rows.Remove(row), then dt.AcceptChanges(), then CalculateCost(). The comments assume that removing a bound grid row also deletes its DataRow. On Mono, Rows.Remove only takes the row out of the grid. The DataRow stays in dt, AcceptChanges keeps it, and so the sums and the copy made in update_serviceitem still see it. I'll delete through the binding instead, casting row.DataBoundItem to DataRowView and calling Delete(). AcceptChanges then drops the row on any runtime, and the grid refreshes from the binding. This probably assumes every selected row is bound to a DataRowView, which seems true for this form.

I need to fix both places. The shared claim-item theory should gain a frmCalSev7 case using l_sev7, dtSev7 and SEV07. It should check that a deleted item is gone from dt and from the total.